Adding a promotion has three problems. The add form posts to one action, but nothing handles it as a whole. It should save a whole-order promotion or a single-item promotion together with its items, and it should store the SMS template when the message box is ticked. Single-item discount prices come out wrong: a discount of 8 (八折) on a price of 200 should give 160, the same way the edit screens read it. Direct-sales (type 1) coupons are also saved with an empty channel code, so they look like whole-network coupons even though they go only to that shop's members.

The add path for discounted items computes CurrentPrice as SalesPrice times the value over 100, and its comment treats the value as a percentage that remains. The edit actions read that same value as 折, in tenths. The Promotion model also documents Discount as 几折, where 8 means 八折. The value is stored as Discount regardless. So an item added at 8 gets a price of 200 × 0.08 = 16, while editing it would show 160. I want the add path to divide by 10 and to say so in the comment. Converting the value somewhere else would leave two meanings for one field, so I won't do that.

The form also needs a single POST entry point. The pieces already exist: AddPromotion_AllProduct for whole-order promotions, AddPromotion_BatchProduct to store a promotion, AddPromotion_Discount and AddPromotion_Reduction to store items against a promotion ID, and AddPromotion_AllProduct_Message for the SMS template. I'll add AddPromotion(FormCollection). When ItemScope is "A" it hands off to AddPromotion_AllProduct. Otherwise it passes a fresh Promotion into AddPromotion_BatchProduct. Only when that returns "ok" does it add items, using the discount path for Type "C" and the reduction path otherwise. The template is saved only after the items also return "ok". This relies on BatchProduct filling in the passed promotion's ID and Type, which I still need to confirm. The casts to ContentResult assume AddPromotion_BatchProduct, AddPromotion_Discount and AddPromotion_Reduction each return Content, and that needs a check as well.

The whole-order branch returns straight from AddPromotion_AllProduct. So the messCheckbox handling belongs inside that method, after the save succeeds (num > 0) and before it returns "ok". The dispatcher then must not save the template a second time for "A". I also need to confirm that the num > 0 block I'm editing really is in the whole-order method and not in AddPromotion_BatchProduct. If it were in BatchProduct, the single-item path would store two templates. If items fail after the promotion is stored, the promotion stays and no template is written. That is no worse than today, but it is worth noting.

For coupons, the type 1 branch filters customers by Source == typeCode but then passes string.Empty to AddCouponAndCustomerCoupon. The type 7 branch passes typeCode. An empty ChannelCode means a whole-network coupon, so the channel-filtered coupon list would show these under every shop. I'll pass typeCode in both the all-grade call and the specific-grade call. The stale comment goes with it.

Tests should cover these points. A single-item discount of 8 on a price of 200 should give a CurrentPrice of 160. Posting with ItemScope "A" should store one promotion and, when the box is ticked, exactly one template. A single-item post should store the promotion, its items and one template. A failed item save should write no template. A type 1 coupon should carry the shop's channel code for both the all-grade and the graded case.